ChildrenObserver.StopObserving does nothing today. Once a graph is observed, the handlers stay attached to entities, child collections and parent relations for good. Stopping observation should really detach every subscription and reset the observer's state. Otherwise stale observers keep firing events and keep the level objects alive after the caller has stopped listening.

StartObserving builds a GraphObserverLevel for the root and then drops it. Each level lives on only through the handlers it attaches: PropertyChanged on its entity, EntityAdded and EntityRemoved on child collections, and ParentObserver instances for sibling relations. StopObserving is empty, so nothing can reach those levels to undo the handlers. ChildCollectionEntityRemoved has a related bug. It removes this level's EntityPropertyChanged from the removed entity, but the handler on that entity was attached by the entity's own level, so the removal probably does nothing.

I'll keep the levels in a dictionary on the root, keyed by entity. Each level records the collections and ParentObservers it subscribes to, and its own StopObserving detaches all of them. The root's StopObserving then walks the dictionary and clears both the dictionary and myObservedEntities. The same dictionary lets the removal handler find the right level's handler. The listener's start path also needs to actually call StartObserving. Tests should check three things: no events arrive after StopObserving, sibling ParentObservers are disposed, and a removed child no longer forwards its property changes.